The BRMF38 RF module parameter blocks still build their SNMP fields and alarm levels on the old local SNMP type, processing-side and warn/alarm status enums. These are being retired in favour of the shared SNMP and alarm definitions. The blocks need to compile and behave exactly as before against the shared definitions. Packets Sent must still read as a counter and Packets Lost as a gauge, and the OIDs, timeouts and alarm semantics must not change.

Each RF parameter block builds a CommandField, then an SNMPChannel.SNMPField. That field takes the OID from HelperClass.GenerateOid, a byte type tag cast from SNMPClass, a processing side cast from ProcessingSide.Middle, and a 1500 timeout. In this block, Packets Sent uses SNMPClass.COUNTER and Packets Lost uses SNMPClass.GAUGE. The comment says on purpose that each field keeps its own SNMP type. The sibling blocks (temperature/LD/PD, save/recall INI, alarm masks) follow the same pattern, and the temperature/LD/PD and alarm mask blocks also map WarnAlarmStatus onto SetAlarmLevel and AlarmState.

I am moving the type tags to the shared SnmpType enum: Counter32 for Packets Sent and Gauge32 for Packets Lost. The tempting shortcut is to make every field the same type, and I won't take it. A counter and a gauge behave differently under wrap and rate calculation, so the distinction stays. ProcessingSide is going away here. Rather than pull in a new dependency for one argument, I pass the integer 2, which I believe is the value Middle had. That needs a check against the old enum before I rely on it. I also still need to confirm that the byte values of SnmpType.Counter32, Gauge32 and Integer32 match the tags the SNMP channel expects. Otherwise fields would be sent or decoded with the wrong type.

Every other block that uses these enums moves the same way. WarnAlarmStatus.Normal maps to AlarmClass.None and Alarm maps to AlarmClass.Alarm, and I still need to check that those numeric levels line up. A test should pin down, for each field, the type byte, the processing-side argument, the unchanged OID, the 1500 timeout, and the alarm level produced for set and clear bits.